The media data types sit in the VoIP-specific namespace, although non-VoIP parts (video handlers, converters, tests) need them too. VideoFormat only knows width, height, sample rate and frame rate. It cannot say which codec a stream uses or what bitrate it is capped at. Its Equals has no matching GetHashCode, so formats cannot be used reliably as dictionary or set keys. The API should be a codec-aware video format in the common media namespace, with Timestamp and Format named the same way on audio and video data. It should be able to tell whether a stream suits a receiver, derive a variant with a different resolution, rate or bitrate, and hash in line with equality.

Today VoIPMediaData, AudioData, VideoData and VideoFormat live in Ozeki.VoIP.Media and pull in Ozeki.Media. The data classes expose TimeStamp and MediaFormat. VideoData's MediaFormat has a private setter, so a handler that rescales or re-encodes a frame cannot relabel it. VideoFormat holds Width, Height, SampleRate and FrameRate, and its Equals compares those four. Its own summary admits that GetHashCode is not overridden to match, so two equal formats can land in different hash buckets.

The need is for one media model that the VoIP layer and the plain media pipeline share. I am moving these types into Ozeki.Media and importing Ozeki.Media.Video for Resolution. While every caller has to be touched anyway, I am renaming TimeStamp to Timestamp and MediaFormat to Format so the naming matches across the media types. I am making VideoData.Format publicly settable so converters can restamp a frame after changing it.

For VideoFormat I am adding CodecType, a nullable Resolution, MaxBitrate, and renaming FrameRate to MaxFramerate, because these values are caps and not exact rates. I considered a separate codec descriptor beside the old class, but the existing constructor already describes raw frames. So I am having it chain into the new full constructor with VideoType.Uncompressed and bitrate 0, then overwrite SampleRate, which otherwise defaults to 90000. Width and Height become derived from the Resolution, and they are 0 when no resolution is fixed. A codec-only constructor leaves framerate, resolution and bitrate unset.

Supports answers whether a stream of this format can feed a receiver of another format. It rejects null or a different codec. When the receiver fixes a resolution, the resolutions must match. When the receiver's frame rate cap is nonzero, it must be at least this one. The same rule applies to the bitrate cap. Zero and null mean "don't care". One thing still needs a look: whether Resolution overloads != with value semantics. Otherwise that comparison is by reference, and two equal resolutions would be refused. Modify returns a new format of the same codec with the given resolution, framerate and bitrate. Both methods are virtual so that codec-specific subclasses can refine them.

Equals now also compares CodecType and MaxBitrate. GetHashCode returns a hashCode field that the main constructor computes once from a string of codec, width, height, max framerate and max bitrate. SampleRate is compared in Equals but not hashed. That is still consistent, because equal objects always hash equal. The field is protected so that subclasses with extra state can set their own value. Any such subclass must keep it in step with its Equals. A ToString that prints codec, size, framerate and bitrate makes logs readable.

Every reference to the old namespace, MediaFormat, TimeStamp and FrameRate elsewhere has to move. The frame serializer, for example, writes MaxFramerate and Timestamp in the same order as before, so the reader's field order is unchanged. Tests should pin down several things. Equal formats must hash equal and work as dictionary keys. Formats that differ only in codec or bitrate must not be equal. The four-argument constructor must keep its given sample rate and report Uncompressed. Supports must treat zero or null receiver fields as wildcards and reject a stream whose framerate or bitrate is higher than the receiver's cap. Modify must keep the codec.